The faction credit weekly reward panel keeps showing the previous level's reward amounts when the player's current credit level has no matching weekly reward row in config. The two money texts show stale numbers from an earlier lookup, which misleads players about what they will earn. When no row matches, the panel should show no reward amounts instead of reusing old data.

Right now the lookup walks the dictionary returned by ConfigDataLoader.GetAllConfigDataFactionCreditQuestWeeklyRewardLevelInfo and assigns m_curSelectInfo only when a row's Level equals factionCreditLevel. Nothing clears the field before the scan, so a failed match leaves the row from an earlier call in place. The doc comment even states this as the behaviour. The block after the scan then fills MoneyValueText01 and MoneyValueText02 from whatever m_curSelectInfo holds, so a level with no config row shows another level's CreditCount and store item count. If that block is guarded on m_curSelectInfo being non-null, which it probably is, a null field on the very first lookup also leaves both texts holding whatever they showed last.

I'll reset m_curSelectInfo to null right before the loop, so the field always reflects only the latest lookup. I'll also add an else branch that sets both texts to string.Empty, so the panel never shows leftover values. Emptying the text is clearer than hiding the widgets, and it needs no extra UI state. I'll update the field's summary to say it is null when the lookup finds no match. I'm leaving the first-match-wins rule for duplicate levels alone.

One case this doesn't handle: StoreItemList.Find can still return nothing for the faction, and then info.Count would fail. That path should probably get its own look. A test should run a matching level and then a non-matching one, and check that m_curSelectInfo is null and both texts are empty. It should also check that a matching lookup after that fills them again.